Arabic text shaping in reports treats non-joining letters, such as a standalone hamza, as if they connect to a dual-joining letter before them, so they can come out in a joined form instead of isolated. Only letters that can join backward should do so, so reports render Arabic correctly.

The summary on shape states the rule I am fixing. It says any letter joins the one before it when that one is dual-joining or join-causing. The forward rule is already stricter: a dual-joining letter joins the next only when that next letter is dual-joining, right-joining or join-causing. That leaves the backward rule lopsided. A non-joining letter after a dual-joining one probably gets a final form it cannot have, while the letter before it correctly stays unjoined toward it. I want the backward check to test the current letter's own joining type first, so only dual- and right-joining letters look back. Transparent marks should still be skipped when finding neighbours. The lam-alef ligature handling stays as it is. The comment must describe the corrected rule.

The actual condition probably lives in shape's body or a helper and needs the same fix. Tests should pin a dual-joining letter followed by a non-joining letter, with and without a transparent mark between them, and expect the second letter isolated. A right-joining letter after a dual-joining one should still take its final form. The existing lam-alef cases should keep passing.